In the avatar parts box screen, when selling parts or moving parts to the repository or closet fails, the error message appears but the loading indicator stays open. The indicator should close whenever one of these requests ends, including on failure, so the user is not left with a stuck indicator on top of the error.

The sale flow calls lm.OpenIndicator() in UpdateStartSaleApi before api.RequestBoxSale and then moves to State.WaitSaleApi. The comment there says the indicator is closed on the success path. In UpdateWaitSaleApi the isError branch fetches the localized "avatar_error_parts_sale" text and calls OpenErrorMessage without closing the indicator. UpdateWaitMoveToRepositoryApi and UpdateWaitMoveToClosetApi have the same gap with "avatar_error_parts_move". So on failure the indicator probably stays open under or over the error dialog.

The smallest fix is to call lm.CloseIndicator in each error branch before OpenErrorMessage. I pass the method name as the tag, which probably matches how the success paths identify themselves; I still need to check that. I could close the indicator inside OpenErrorMessage instead, but that would hide the pairing and could close it twice if the function is used elsewhere. I also update the comment so it says the indicator closes when the request ends. A test should fail each of the three requests and check that the indicator is closed and the error message is shown, and that success still closes it exactly once.